The evolution artifact's item-granting code is hard to read and review. Parameters and locals have cryptic one-letter or mismatched names: an iterator called `CII`, inventories called `i` and `I`, formula variable dictionaries called `v` and `dicer`, and an evolution config file held in a variable called `allies`. There is also some small redundancy in the weighted roll. I want these parts cleaned up so that what each value means is obvious from its name. Gameplay, config keys and item distribution must stay exactly as they are today. This is a readability pass only.

Today `HandleSpawnNewItems` builds a formula variable dictionary named `v` from `ROROverhaul.getDictionary()` and sets both "b" and "n" to `Run.instance.stageClearCount`. It evaluates `MIAmount`, clamps the result at 0 and rounds it, then calls `HandleMonsterTeamSpawn` while `!(CII > amountOfItems)`. `HandleMonsterTeamSpawn` builds another dictionary, this one named `dicer`, and accumulates the clamped weights c1 through c5. It copies c5 into a `total` local, scales `nextNormalizedFloat` by it, and gives an item from the matching tier list to an inventory named `I`. In the last branch it calls `GiveRandomItems` instead, and in every case it increments `CII`. `Config` opens "evolution.cfg" into a variable called `allies`, which looks like a leftover from another artifact's config and misleads anyone reading it.

None of this is wrong behaviourally. The problem is that the names carry no meaning, and the explanatory comments have to repeat `CII` without ever saying what it stands for. I will rename `CII` to `currentItemIterator` and both inventory parameters to `inventory`. Both formula dictionaries become `variables`, and `allies` becomes `evolution`. The comments that mention the iterator need rewording so they use the new name and still state the same facts: with the iterator at 0 and an amount of 2 there are three rolls, and there is always at least one roll when the iterator starts at or below the amount.

In the roll, `total` is just an alias for c5, so I will scale the random value by c5 directly. I will adjust the comment about all-zero weights so it still explains that the total (c5) is 0, the random value is 0, and the `<= c1` check therefore picks tier 1. I also want to drop the explicit `<ItemIndex>` type argument on `NextElementUniform`, because it repeats what the list already tells the compiler. This only works if the catalog tier lists have an element type that inference resolves to the same overload. I expect they are `ItemIndex` lists, but I need to confirm the call still compiles and binds to the same method.

I considered going further, for example restructuring the cumulative thresholds into a table or renaming c1–c5. But those would make the change harder to verify as purely cosmetic. Keeping the comparisons (`<=` for c1, `<` for the rest) and the evaluation order identical means the RNG is consumed in the same sequence, so seeded runs produce the same items. The config section names, keys, default strings and descriptions must stay byte-for-byte the same. Otherwise existing users' config files would stop matching and fall back to defaults.

Renaming the parameters of public methods is safe for positional callers, including `ref` arguments. Any caller that passes them as named arguments (`CII:` or `i:`/`I:`) would break, so I need to search the project for such call sites, probably in the hook registration. Reflection or hooks that look parameters up by name would also need a look.

A test should fix the RNG seed and stage count, run `HandleSpawnNewItems`, and assert two things. First, the inventory gets the same items as before the rename. Second, starting the iterator at 0 with an amount formula that evaluates to 2 produces exactly three rolls and leaves the iterator at 3. Another case should set every weight formula to 0 and check that a tier 1 item is still given. A config test should confirm that values written under the existing section and key names are still read back.